The NSF-to-mbox conversion loses or damages content. Contact documents are read and then dropped, so no contact reaches the mbox. Messages with inline images get one HTML view per image, each holding a partly rewritten body, and the images are labelled JPEG although they are GIFs. Encoded MIME text arrives undecoded. Link URLs and text are pasted into HTML unescaped. A body item that is not rich text aborts the document. Per-document failures vanish without a trace. The output writer can stay open after a fatal error. Each document should convert completely and correctly, and failures should be logged.

In the contact branch, the code computes `emailAddre`, defaults it to "Missing Email", and then does nothing with `mapiContact`. The writer only accepts `mailMessage`, so contacts are silently lost. I don't want to change the writer. The simplest way to keep the contact is to save it as a vCard with `mapiContact.Save(..., ContactSaveFormat.VCard)` and attach that file to the document's mail. That way the data reaches the mbox, and `emailAddre` finally has a use as the file name. I put the file under the same `tempAttachments_to_be_deleted` folder in the temp path, create the folder if it is missing, and route the name through `ResolveAttachmentPath` so that two contacts sharing an address don't overwrite each other. I still need to check whether that helper also cleans characters that are not allowed in file names, and whether that folder is cleared later as its name suggests.

The worst bug is in the inline image handling. For each image node, the code builds a new `AlternateView` from `tHtmlBody` as it stands at that moment, with that one image linked, and adds it to the message. A mail with three images ends up with three HTML views: the first still contains raw XML for the later images, and none of them reflects the link and formatting rewrites that happen later. My fix is to collect the `LinkedResource` objects in a list while replacing the nodes with `cid:` tags. After `HtmlBody` is set from the finished body, I build one view that links all of them, and only when the list is not empty, so mails without images stay as they are. I also label the resources `image/gif`, because the comment already says the export converts bitmaps to GIF.

Three smaller problems are in the same path. The hard cast of `GetFirstItem("Body")` to `NotesRichTextItem` throws whenever the Body item is plain text, and that aborts the whole document. Using `as` leaves `BODY` null instead. The body text comes from the DXL export afterwards, but any later use of `BODY` probably needs a null check, and I have to verify that. For MIME text children, `ContentAsText` can return still-encoded content, such as quoted-printable or base64, so I call `DecodeContent()` on the child first. For `ulink` nodes, the href and the inner text are concatenated straight into markup. An ampersand, quote or angle bracket in a URL or label breaks the HTML, so both are passed through `SecurityElement.Escape`.

Error visibility is the last part. The per-document catch is empty, so a document that fails to convert leaves no trace. I give it the same treatment as the outer handler: append the exception to `logFile` inside its own try, so a logging failure cannot stop the loop. I also correct the comment near the `MBoxType` check, which says that catch swallows errors. In the outer catch, I dispose `mboxStorage` if it is not null, so a fatal error does not leave the mbox file open. I'm not changing the normal completion path here.

Edge cases to keep in mind: a contact with no email gets the file "Missing Email.vcf" and is resolved against existing names. A body with image nodes whose conversion throws adds nothing to the list, because the add happens inside the same try. If setting `HtmlBody` throws, no view is added, which matches the surrounding catch.

Tests should check the following. A contact document produces a mail with exactly one `.vcf` attachment. A document with several inline images produces a single HTML alternate view whose body has every image replaced and which links the same number of `image/gif` resources. A URL containing `&` comes out escaped in the anchor. A document with a plain-text Body converts instead of failing. A failing document writes a log entry and the remaining documents still convert.